In the academy forms, any database error during a search, insert or delete goes unhandled and can bring the application down. This happens, for example, when the user types text into a price field that is searched numerically, or when a record cannot be saved or removed. Each of these operations should instead tell the user in Persian that the search, save or delete failed, and leave the form usable. The same behaviour is wanted in the price-per-course form and in the other forms that follow the same pattern, such as the teacher and staff salary forms and the tuition form.

Each search handler in this form builds a parameterized SqlCommand from txt_serach.Text and calls ExecuteReader directly. The handlers cover lookup by id, by price and the like. The handler then copies the first three columns of each row into dgvpricedore through GetValues and Rows.Add. The insert and delete handlers call ExecuteNonQuery right after the YesNo confirmation, then show a success message and refresh with show(). Nothing catches exceptions anywhere. When the value sent to a query like "price= @value" cannot be converted, or a row violates a constraint, the SqlException escapes the event handler.

My plan is to wrap only the database call and the code that depends on it in a try/catch, and to show a short Persian message: "خطا در جستجو" for searches, "خطا در ثبت" for insert and "خطا در حذف" for delete. For insert and delete, the success message and the show() refresh stay inside the try. A failed write then neither claims success nor reloads the grid, which stays as it was. For searches, the reader creation and the read loop both go inside the try, because conversion errors can surface in either place.

I considered validating input up front, for instance checking that the price text is numeric. That would only cover one failure cause, and every handler would need its own rules. Moving to using blocks or a shared helper would also be cleaner, but it would restructure every handler in many forms. The narrow try/catch matches how the code already reads and can be applied the same way everywhere. Conn_sql.Close() and objConnectionSql.Close() stay after the try, so they still run on the normal path. The reader is still never disposed explicitly, as before. I'll leave that as it is for now and note that it probably deserves a later look.

The same edit goes into the teacher salary, staff salary and tuition forms, and probably the remaining forms with the same pattern. Checks should confirm three things. A non-numeric price search shows the error and leaves the form responsive. A failed insert shows "خطا در ثبت" without "ثبت شد". Successful operations behave exactly as before.